The score display's static field for the text's character size is called `X`. The name says nothing about what it holds, so anyone reading the ball-destroy code or the score script has to dig to find out. It should get a name that plainly says it is the text size.

Puntaje holds a public static float, X, that defaults to 0.75. Every Update it is written into the TextMesh characterSize. In Bola's Destroyer coroutine, X is set to 1, and after the 0.3 second wait it goes back to 0.75, so the score text grows briefly. The behaviour is fine. The trouble is only the name: X reads like a coordinate, and the comment in Puntaje has to explain it.

I'll rename it to Size and keep the same type, default and static access, so nothing changes at runtime. The comment in Puntaje gets updated to match. Because the field is public static, every reference breaks at compile time, so the compiler catches them all. Bola's two assignments need updating. Other scripts that touch Puntaje.X still need a look. A check should confirm the text still pulses from 0.75 to 1 and back when a ball is destroyed.